The text box control's method for toggling editability is named as if passing true makes the box read-only, but passing true actually leaves it editable. Callers and readers get this backwards. The name should say what the flag really means, with behaviour left unchanged.

SetReadOnlyState forwards the inverse of its argument to SetTextBoxFlag on TextBoxBase. The comment in SetEnabledState says this ends up setting ReadOnly to the inverse of the flag. So SetReadOnlyState(true) makes the box writable, which is the opposite of what the name suggests. The input-type handler already relies on this inverted meaning: it passes false when the value equals global::y.dm.w and true otherwise, and its comment speaks of making the box editable. Flipping the logic to match the old name would be riskier, because the internal call sites and any external ones would all need their arguments inverted. Renaming to SetEditable keeps every existing argument correct as it stands.

The SetEnabledState comment that mentions the old name has to be updated too. Any other callers elsewhere in the project still need checking. In the related control, SetCount is really passing an input type to UpdateReadOnly, so it becomes SetInputType in the same spirit. A test should pin down that SetEditable(true) leaves ReadOnly false and SetEditable(false) sets it true.